The i18n config is loaded from two places that disagree. I18nFinder passes its own short "I18n" name to Resources.Load, while I18nManager's loader uses a full "Assets/…/I18n.asset" path, which Resources.Load cannot resolve. Translation lookups should always find the same config through one path.

Today, when I18nManager has no config, I18nFinder.Initialize calls Resources.Load<I18nConfig> with its private s_ConfigResourcePath of "I18n". I18nManager also has LoadConfig, built on s_I18nConfigFileName, whose value is "Assets/Scripts/Tools/I18n/I18n.asset". Resources.Load wants a path relative to a Resources folder with no extension, so that value is in the wrong form, and LoadConfig probably returns null. The finder works only because it ignores the manager and keeps its own copy of the path.

I won't patch the finder's string again. I'll make the manager the single owner: set s_I18nConfigFileName to "I18n", tighten the LoadConfig comment, and have Initialize call I18nManager.LoadConfig(). The finder then no longer needs s_ConfigResourcePath or to name I18nConfig. The I18N using was probably there only for that type, so it can go if nothing else in the file needs it. Other callers of s_I18nConfigFileName still need a check, since they may expect a full asset path. A test should pin that LoadConfig returns a non-null config and that, after a first Find, HasConfig is true.